The convention tests depend on the day they run. The server opens the convention only on some days of the week, so a test that goes into the convention can fail depending on the calendar. There is also no test for Home while the convention is closed. On those days the button should show a countdown to the next opening. Tapping it should open the result of the week that just ended, with the week's title and start date, the player's rank and the points. I want the tests to control whether the convention is open, and I want that closed-day Home behaviour covered.

Every convention test goes through the `Run` helper. It prefixes `Top` and sets only `GAME_SERVER_TUTORIAL_CLEARED`, so the server probably decides from the real date whether the convention is open. Tests that tap into `ConventionMgr` assume it is open. They only pass on open days. The ended-week test has a second problem: the settling of the ended week and its result on Home happen while the convention is closed, and nothing checks that case at all.

My plan is to let the run set how many days the convention is open, through an environment variable named `GAME_SERVER_CONVENTION_DAYS`. The server side still needs to read it. `Run` will pass "7" so the convention is open all week whatever the day, and a comment will say so. A single closed-day test can pass "0". I could instead fake the clock, but the tests already compute a `monday` for the week they build. Moving the clock would also move which week counts as ended and break the settle logic they test. A day count only changes the open/closed gate and leaves the dates alone.

`EndedWeekIsRewardedAndNoStonesRecoverNothing` will be renamed to `EndedWeekIsRewardedAndShownAndNoStonesRecoverNothing`. Before the recovery-window steps, it will visit Home with the convention closed and check three things. First, `HomeMgr/homeConventionBtn/openTimeLabel` shows a "開催まであと" countdown. Second, tapping `HomeMgr/ConventionBtn` opens `ConventionHomeResultWindow(Clone)`. Third, that window shows `conventionTitleLabel` "チャンピオンズグランプリ（" plus the monday in M/d form plus "～）", with `rankLabel` "2位" and `pointLabel` "500Pt", matching the week the test wrote. This closed visit has to come before the open visit. The settle step should still leave the ended week's result readable, and the later `Run` call, which is now open, should still find the tickets untouched with no stones.

Edge cases: the closed visit goes through `run.Run` directly, not the helper, so it does not pick up the "7" default. `GAME_SERVER_TUTORIAL_CLEARED` has to be passed there explicitly. The reward going to the present box is probably asserted elsewhere in this test and should still hold. I also need to check that the Home convention button's label and result window get their data from the server's player or home response. If that data is missing, the window would probably stay empty instead of throwing. Other tests in this batch (Home, play, title) gain similar switches for events, New Year and service state. I'll keep the same approach there: the run sets an environment value instead of depending on the real date.